Many controls on the ePlay main window do nothing when used. Clicking the login button, the register button, the account and profile save buttons, "Show Logo", "Add TV Shows" or the TV column toggle menu items has no effect. Ticking the auto-login box does nothing, and entering the charts tab never loads the charts. The code that should run is already in the form, but the controls never reach it. Each of these controls should run its intended action exactly once per user action, so that login, registration, settings, charts and the TV grid work again.

The form's logic is spread across several partial class files of ePlay. In this file the handler methods are ordinary private subs with the standard sender/EventArgs signature, such as btnLogB_Click, btnRegGo_Click, tabCharts_Enter, btnAcSave_Click, btnACSsave_Click, chkLog2_CheckedChanged and the ToolStripMenuItem10–16 handlers. None of them has a Handles clause. Unless some other code subscribes them, they are dead code. That matches the symptom: clicking does nothing, and the charts never fill because tabCharts_Enter never runs.

The fix I want is to attach each method to its control with a Handles clause on the method itself. I could instead call AddHandler from ePlay_Load, or wire the events in the designer file. Handles keeps the binding next to the code that depends on it, which suits this partial-class layout, and it is how the neighbouring files are being fixed too. Handles only compiles if the control fields are declared WithEvents. That is the designer's default, so it is probably true here, but I still need to confirm it for every control I name.

A few methods are named differently from the control they belong to, so I have to bind by control and not by method name. tabCharts_Enter reads chart data, so it should handle tabZcharts.Enter. ToolStripMenuItem10_Click tests TVfileMenuItem10.CheckState in its body, so its event source is TVfileMenuItem10, not a ToolStripMenuItem10. The rest follow their names: ToolStripMenuItem11 to 16 each toggle one dgvTV column. AddTVShowsToolStripMenuItem, ShowLogoToolStripMenuItem, btnLogB, btnRegGo, chkLog2, btnAcSave and btnACSsave also bind to the controls they are named after. I will not wire anything I cannot match to a real control.

The biggest risk is double wiring. If the designer file or another partial already subscribes any of these with AddHandler, adding Handles makes the handler run twice. For the column toggles that would be harmless. For btnLogB it would mean two login attempts, and for ShowLogoToolStripMenuItem two calls to SaveSettings. I need to search the project for existing subscriptions first. Timing matters too. chkLog2_CheckedChanged will now also fire when code sets chkLog2 programmatically during startup, which sets Zautlog from the box. That seems intended, but I should check it does not overwrite the loaded setting in a bad order. ShowLogoToolStripMenuItem.Checked is assigned in ePlay_Load. That does not raise Click, so EPLogo is not rewritten at load. The menu toggles read CheckState inside Click, so they only work if those items have CheckOnClick enabled, which I should verify.

This is not the only file affected. The same missing binding exists in the other partial files of ePlay, including btnAddFriend, btnPost, the chkACS boxes, RandomShowToolStripMenuItem, ClearAllColoursToolStripMenuItem and BuildMoviesToolStripMenuItem. They need the same treatment so the whole form works again. ePlay_Load itself already has Handles MyBase.Load, so the startup code runs. Some handlers, such as BETAReportABugToolStripMenuItem_Click, may still be unbound after this pass, and I should look at those separately.

A test should raise each event once, either through the UI or with PerformClick on buttons and menu items and by setting Checked on checkboxes. It should then check that the handler's effect happens exactly once. Examples: a dgvTV column's visibility follows its menu item, Zautlog follows chkLog2, btnRegGo adds and selects tabReg, and entering tabZcharts sets ChartsLoad to True. Counting how many times SaveSettings or SaveAccount runs catches any leftover double subscription.